The connection string builder pastes the user ID and password in raw. A credential that contains a semicolon, an equals sign or a quote breaks the string or gets split into other keys, and the login fails. Such credentials should stay intact and work.

Right now the connection string property appends ";User ID=" and then UserID, and ";Password=" and then Password, with no escaping at all. A password like "ab;c" ends the Password value early and leaves a stray fragment. One containing '=' or a quote gets misparsed the same way. When UserID is empty, the else branch that falls back to Windows authentication stays as it is.

I could write my own quoting, but the rules are fiddly: doubled quotes, choosing between single and double quotes, leading and trailing spaces. DbConnectionStringBuilder.AppendKeyValuePair already applies the same rules the parser uses, and it writes straight into our StringBuilder. So I keep the leading ';' myself and let it append the key and the quoted value. A test should build the string with credentials containing ';', '=', single and double quotes, and leading spaces, then parse it back with a connection string builder and check that User ID and Password round-trip exactly. Plain credentials should still work.